A scene entry's override cannot reach its target in an object file when an earlier component has a child element with the same name as the override's key attribute. It should skip that element and change the intended component, so overrides work no matter how the object file is laid out.

The override looks up its target as a node whose name is the `unique` key and whose value matches. In the case I care about, a lift component has a child element `stop`, and the sprite component carries `stop='a'` as an attribute. The lookup that matches by name and value calls `dn.getValue().Equals(val)`. For an element node like `<stop x='0' y='0'/>`, the value is probably null, so the comparison probably throws before the search reaches the sprite component. I will switch to `String.Equals(dn.getValue(), val)`, which treats a null value as a non-match instead of failing. Rewriting the loop to skip element nodes would work too, but it is more change for the same effect.

While I am in this area, the loaders build the root with `(XmlElement)doc.FirstChild`. That cast breaks if the file begins with an XML declaration or a comment, so I will use `DocumentElement` in `addObject` and the other two loaders.

The test loads both documents in memory, merges the entry into the file as a scene entry does, and asserts that the second component's `x` reads 5.